The dice highlight code in ParchisScriptDado is cluttered with redundant casts. Each element of `GetComponentsInChildren<Image>()` is cast back to `Image`, which it already is. This is part of a wider tidy-up of noise across the game scripts. The goal is cleaner code that behaves exactly as before.

In the dice script, the method that sets the background alpha sets `imagenBg.color` and then colours the first child image. It does this at full opacity when the die is unused or selected and it is my turn, and at 0.8 alpha in every other case. Each time, it reaches the child through `((Image)imagenBg.GetComponentsInChildren<Image>()[1])`. The generic call already returns an `Image[]`, so the cast does nothing and only hides the property assignment behind extra parentheses. I'm dropping the cast in all three branches and leaving the colours, the branch conditions and the index 1 untouched.

The same cleanup applies elsewhere. In ParchisScriptFicha, the cast on `GetComponentInChildren<ParchisScriptFicha>()` is equally redundant. Nearby, magic numbers are being replaced with enum values.

No behaviour should change. A quick check in play mode is enough: the die and its child image should still switch between alpha 1 and 0.8 as before. Index 1 still assumes the background has at least one child image, and that assumption is unchanged.